When the connector switches to a different TFS server, whether by name or by URI, the previously selected project and query stay selected even though they belong to the old server. After a server change, the current project and query should both be cleared, so nothing points at the wrong server.

Today, both ConnectToTfsServer and the URI-based connect dispose and null _tfsServer when the requested server differs from the one already connected. CurrentProject and CurrentQueryGuid are left untouched, and a comment even states this on purpose. As a result, a project and query GUID from the old server outlive it. Code that reads them afterwards probably acts on the wrong server. In the "Nowhere" case, no server is connected at all, yet a project is still set.

I clear both values inside the same branch that disposes the old server, in both methods: CurrentProject becomes null and CurrentQueryGuid becomes Guid.Empty. This resets them only on a real server change, not when connecting to the same server again. I also replace the outdated comment. The tests should set a project and query, switch to a failing server, and assert that both are cleared. They should also check the URI path after a project is set.